Spawn calls across the scripts still cast the result of Instantiate to GameObject, for example where the desert zone spawns comets. The casts are redundant noise left over from the non-generic API. They should go so the spawning code reads cleanly and gets type-checked.

In the desert zone coroutine, each loop sets this object's localRotation from random angles. It then calls UnityEngine.Object.Instantiate on comet at targetX, 15f, targetZ, using those same randomRotX, randomRotY, randomRotZ. The result is wrapped in a (GameObject) cast. Unity's generic Instantiate overload returns the same type as the prefab argument. If comet is declared as a GameObject, which it probably is, the cast does nothing. Assigning into newComet then resolves directly.

I'm dropping the cast rather than writing Instantiate<GameObject> explicitly, because inference already gives the right type and matches the other spawn sites. The same cleanup applies in Hammers, Neutraliser, AIControl and PlayerControl, and probably a few more scripts. Behaviour should not change: position, rotation and the following WaitForSeconds(1f) stay the same. One thing to check is that every prefab field is typed GameObject. If one is typed Object, the cast removal would fail to compile, so a clean compile is the main check.